The database service that every form and dialog receives is still typed and named DbServiceClass1, a placeholder name that says nothing about its role. It should carry a clear name everywhere it is passed or stored, so the code reads plainly and new screens follow one convention.

CustomForm keeps the database service in a protected field, dbServiceClass1, of type DbServiceClass1. Its constructor takes the value as dbServiceClass and copies it into that field. CustomDialog follows the same pattern. Derived screens such as FormMemberList, FormStaffDetail, FormSearchParam, FormMemberNew and DlgCardWait pass the value through to the base constructor and test the field against null before any database work. The odd "Class1" name leaks into all of them. I am renaming the type to DbService and the field and parameter to dbService, and using this.dbService for the assignment because the names now match. Behaviour stays the same: the constructors still chain to this(), and still store formBase and the service.

Because the field is protected, every subclass that reads it must be renamed in the same pass. That covers the null guards and the calls that forward it, for example to DlgDrumRollSelectorLib.CommonSelect and to the DlgCardWait factory. The library method's own parameter type probably needs updating too, so that still needs a look. A compatibility alias for the old name would only keep the vague name around. No behavioural test is needed; a clean build and a smoke test of opening each form confirm nothing was missed.